The rendering and PDF export code calls helpers with meaningless names, such as `kyv()` on `PathRecorder` for the recorded outline. These are hard to read and review. Give them names that say what they return or do, with no change in behaviour.

In this visitor, `recorder.kyv()` is called twice. Once is when a glyph path is left, to get its outline before deciding on fill. The other is when a clip is rendered, to write the clipping path and pick "W* n" or "W n" from the fill mode. `kyv` only returns the recorder's `GraphicsPath`, so `GetPath` is the plain name for it. The same pattern of opaque helpers shows up elsewhere: `MatrixConverter.erc`, `mug` in `RenderVisitorBase`, and the quad point accessors. I will rename those alongside this one, but not rename every odd name here, since `muf` and `kha` are left alone.

This is a rename with no change in behaviour. Every call site has to move together: `BoundsCalculator`, `FlatteningVisitor`, `RenderVisitorBase`, `ElementRenderer`, `BrushCloner` and any others. The build catches any I miss. No new test is needed. Existing PDF and rendering output should stay the same, byte for byte.